The routine that reads the settings file, and the code that saves those settings, use locals named `str`, `s`, `str3` and `str2`. These names say nothing about what the values hold. It is hard to follow which value is the raw file text, which is the decoded settings text, which is one tag's value, and which is a previously stored executable path. The comments refer to these names as well. I want meaningful local names and comments that match them, so the code is easier to maintain. The settings must load and save exactly as they do now.

The loader reads the settings file into `str`. If that text is longer than 20 characters, it base64-decodes it and lowercases it into `s`. Otherwise `s` stays empty. It then reuses one local, `str3`, for every tag it pulls out with `StaticTools.midEx`. The numeric tags use `isNumber` and `int.Parse` with a fallback default. The keyword is trimmed. The first three booleans are on only for "true". The site-type filters stay on unless the text is "false". `saveConfig` builds the output with a `StringBuilder` and reuses a local `str` to lowercase the autoshutdown and engineface fragments. A later block reads a stored path into `str2` and compares it with `Application.ExecutablePath`.

Nothing is broken. The problem is readability. `s` and `str3` sit next to each other in sixteen lines, and a reader has to keep track of which is the whole decoded text and which is the current tag's value. The comments make this worse: "s stays empty" only makes sense once you have worked out what `s` is. The names are unclear and give no help, so renaming them is the whole job.

I will use `encodedText` for the raw file contents and `configText` for the decoded, lowercased text. That pair shows that one is derived from the other. I will use `tagValue` for the value pulled from each tag. In `saveConfig` I will use `taggedValue`, because that variable holds a full tag wrapped around a value before it is lowercased, not just the value. In the path block I will use `storedPath`, which is the text read from the file. I considered giving each tag its own local, or folding the repeated read-and-parse pattern into a helper. Either would change the shape of the method and make it harder to confirm that behaviour is unchanged. Keeping one reused `tagValue` means each hunk changes names only. The helper idea can be done separately if it is wanted.

Since this is rename-only, the edge cases are about keeping behaviour, not adding it. The 20-character threshold, the `ToLower` on the decoded text, the per-setting defaults and the clamping done by the property setters must all stay exactly as they are. The same goes for writing `mySearchMode` directly to the field, `keyword.Trim()`, and the case-sensitive `Equals` on the stored path. I also need to confirm that none of the new names collide with an existing field, property or local in these methods. `configText` and `tagValue` are generic enough that I should search the class before I commit to them. A clash with a field would compile but quietly change what is read or written.

The comment in the loader that mentions `s` has to be updated to say `configText`, and I will rewrap it. The other comments describe behaviour, not variable names, so they can stay. These locals are method-scoped, so nothing outside the file should need changing. A quick search is still worth doing in case any other comments or notes refer to them by name.

A test should lock in that behaviour is unchanged. Save a configuration with non-default values, including both booleans lowercased by the save code and one that is not, and check that loading it returns the same values. Check that a file of 20 characters or fewer gives every default: 32, 100, 0, 3, auto-shutdown off, and the filters on. Also check that an out-of-range thread count is still clamped through the property on load.